Several identifiers in the ZenteLor code are misspelled. The generic DelegateCommand's dispatcher field and constructor parameter are spelled "dispacher", and a rollback wrapper elsewhere is called "rolllBackFunc". These typos make the code harder to read and search. The names should be spelled correctly, and behaviour must not change.

In DelegateCommand<T>, the private Dispatcher field is `_dispacher`, and the constructor parameter that sets it is `dispacher`. The method that raises CanExecuteChanged compares `_dispacher.Thread` with the current thread. Off that thread, it queues the raise through `_dispacher.BeginInvoke` at DataBind priority. On that thread, it raises the event at once. I am only renaming the field to `_dispatcher` and the parameter to `dispatcher`. The thread check, the priority and the late subscriber check all stay as they are. The field is private, so renaming it is internal to the class.

The parameter name is a different matter. Any caller that passes it as a named argument, `dispacher:`, stops compiling. I still need to search the solution for such call sites and update them. A rename of the constructor parameter is probably the only source-level risk. The matching fix, `rolllBackFunc` to `rollBackFunc` in the ExecuteIf-style extension, is a local variable and affects nothing outside that method. No new test is needed beyond what already exists. The existing tests should pass unchanged, and a clean build confirms that every reference was updated.